When I create a new meet with the same name as an existing meet file and answer Yes to "Overwrite?", the old meet's contents, such as its events, are still there. Saying Yes should replace the old meet with a fresh, empty one.

In frmNewMeet, when the target ".rtab" file already exists, the code asks whether to overwrite it. No and Cancel exit. On Yes it goes straight to constructing a new Meet on the same path. Meet probably opens the existing database rather than recreating it, so the old data survives. Only properties like MeetName get set on top of it. The same pattern is in Startup's scratch path, so both places need the fix.

The simplest correct fix is to delete the file after the user says Yes and before constructing the Meet. That way the constructor always starts from an empty file. I'd rather not try to clear tables inside Meet, because new tables added later could be missed.

A test should create a meet, add an event, and close it. It should then recreate the meet under the same name. After answering No, the old sport and one event should remain. After answering Yes, it should be the new sport with zero events.